Some leftover and misleading bits in GameController make it harder to read than it needs to be. The startup routine times the chunk-template setup into locals that nothing ever reads. The flag that picks which template list the next chunk is drawn from is called as if it meant a "left" exit, although it is true when the previous chunk's bottom exits in the middle. The variable for the cutscene pain voice is misspelled as "paint". These names should say what they mean and the dead timing code should go, with no change to gameplay.

In the setup routine, t0 is read from Time.realtimeSinceStartup before the ChunkTemplate.create calls, and t1 is read after them. Their difference goes into t, and then theme is assigned from GlobalSettings without t being used. It looks like a timing measurement that was never wired to any output. Reading realtimeSinceStartup has no side effects, so I can delete all three locals. The blank line before the theme assignment can stay.

The bigger problem is nextTopExitIsLeft. It is set to previous.template.bottomJunction == ChunkTemplate.JUNCTION.MIDDLE, and the comment right above it says a middle exit needs a middle-entry successor. The name says the opposite and could mislead anyone changing the chunk-selection logic. I'll rename it to nextTopIsMiddle and update the single if that reads it. The condition stays exactly as it is, so the same branches run as before. I am choosing a rename over changing the comparison to match the old name, because the comment and the branch bodies both expect the middle-exit meaning.

In the cutscene, when cutSceneTimer hits 76, Random.Range(0, 3) picks one of "pain 1", "pain 2" or "pain 3". The result is stored in paintSound, which should be painSound. The rename covers the declaration and all three comparisons. The volumes and the voice arguments do not change.

Nothing here changes behaviour, so the check is that the project compiles with no leftover references to the old names. Chunk sequencing and the pain voice selection should act the same as before. Other files that change at the same time probably deserve a quick look for similar naming.